The combine-variant endpoint has no test for a data row whose date column is empty. The wanted behaviour is that such a row still yields its entry, with the formatted date left blank before the remaining stamp text. This guards against crashes or placeholder dates on real label data.

The test posts a VLabel template and a small table of rows to /LabelPrint/LocalGetCombineVariantData and compares the returned cvData JSON. The existing case covers rows with real dates, which come back formatted as "20240305" or "20241231" ahead of "\n" and a count in the stamp. Nothing checks what happens when the "day" cell is an empty string. That is a realistic input, and date parsing is the part most likely to throw or to fill in a default date.

I am adding one more assertion in the same block, before the cloud-route section. It sends a single row with code "A-17", qty "3" and day "". It expects the line to still compute "Q:3x2=6" and the stamp to be just "\n4", with the date portion empty. A single row keeps the expected string short. Reusing Label keeps the template identical, so only the data rows vary. I am leaving the handler alone for now. If this assertion fails, the date formatting code probably needs a look.